If the Leggi Tarsu database is configured but was never created from the template, the main window's version updates fail at startup. The program tells the user and is meant to end there, but the login window then shows a second, spurious "Errore" box that keeps the program open. Startup should show the one update-failure message and then close cleanly. The startup tests should also stop failing under Mono, which can leave an already-closed main window among the open forms. The cleanup of leftover temporary grid-print files at startup should be covered by a test.

Today frmLogin hides itself, creates a frmMain and calls Show inside a Try. Any exception goes to a single Catch that shows the message in a MessageBox titled "Errore". When the Leggi Tarsu database file is missing, the main window's version updates fail with "no such table: Indirizzo". The update-failure message reaches the user and Application.Exit is called while the window is still opening. My reading is that this disposes the half-opened frmMain, so Show then throws an ObjectDisposedException. The login catches it as a generic error and puts up a second message box, and that modal box holds the program open after it was supposed to end.

The fix I want is narrow. I'll add a Catch placed before the generic one, filtered on ObjectDisposedException whose ObjectName is GetType(frmMain).FullName, and it will do nothing. I'd rather not catch every ObjectDisposedException, or move the exit logic out of frmMain. The filter keeps every other startup failure reported exactly as now, and it only swallows the one case where frmMain has ended the program itself. A comment should say why the catch is empty, so nobody "fixes" it later by adding a message back.

The tests have a separate problem. Several fixtures find the main window with Application.OpenForms.OfType(Of frmMain).Single(). Under Mono a closed main window can stay in OpenForms, so Single either throws or returns a dead form. I'll add a FinestraPrincipale helper in Ambiente that returns the single frmMain that is not disposed, and use it in AvvioTests, FinestraPrincipaleTests, EsploraTests and the new licence tests. The wrong-password test should assert there is no non-disposed frmMain rather than none at all. In the exit test, the assertion that OpenForms is empty becomes one that both Principale and Login are disposed, for the same reason.

The new test for the missing database deletes every LeggiTarsu.db* file before logging in as admin, so leftover companion files cannot keep the database alive. It then calls Application.DoEvents to process the quit request. It should check three things: one of the captured message windows starts with "La procedura di applicazione degli aggiornamenti non è riuscita" and contains "no such table: Indirizzo"; the login form is disposed; and every form still in OpenForms is disposed. That last check tolerates Mono's leftover entries but still catches a window left open.

I also want the Temp cleanup pinned down. The test creates a Temp folder holding an outGriglia file, logs in, and asserts that the folder is gone once the main window has opened. It then disposes the main window and the login so later tests start clean. Other callers of the login flow probably don't depend on the old double message, but that is worth a quick look.